Two settings-loading problems need fixing. When user.xml holds an empty element such as <memid />, the value stays unset and the setting can no longer be saved back. Loading the wedge settings for several controllers throws when some comment kinds were never saved. Both should load cleanly.

Loading user.xml walks doc.Descendants() but filters out elements where IsEmpty is true. A self-closing <memid /> is therefore never handled, so its field keeps null instead of "". That null then probably blocks the later save. The filter exists to skip empty nodes, but an empty element is a real, meaningful value. So I drop the filter and read every descendant. An empty element's Value is "", which is what I want. Container elements also reach the switch, but I expect they fall through harmlessly under names that have no case, though that needs a look.

The multi-controller overload of the wedge-setting loader calls First() on each wedge's TgCommentName block. It throws when a kind was never saved. The single-controller overload already returns early in that case, so I add the same Any() guard and skip the wedge. Skipping beats FirstOrDefault with null checks further down because it matches the existing overload.

Tests should cover two things. A file rewritten from <memid></memid> to <memid /> must still let the folder dialog work. Calling the multi-controller load after saving only one kind must not throw, and the loaded list must keep its count of seven.